In GameController, several methods look up the GameGUI component by first copying the GUI object into a throwaway local named gui and only then calling GetComponent. This happens in the suspicion handler, in the input-allowed check, in GameOver and in GameVictory. The redundant step clutters the code. It should read directly with no change in behaviour, as part of a general tidy-up of small redundancies across the game scripts.

At each of these sites the code assigns GUI to a local GameObject called gui and uses that local exactly once, to call GetComponent<GameGUI>(). The local adds nothing. It is never reassigned and never reused, so I can call GUI.GetComponent<GameGUI>() directly and keep gui_comp as the only local. This is better than caching the component in a field. Caching would change when the lookup happens and would need thought about whether GUI can change at runtime. Inlining keeps the semantics exactly the same. If GUI is a property, it is still read once per call, as before.

The same tidy-up applies to other scripts. Building's CaptureAnim calls Clear() on a Hashtable that was just created, which does nothing. EnemyAI has stray double semicolons after the transfer-delta lines. I'm fixing those at the same time. None of this should change behaviour. A test, or a manual check, should confirm that the suspicion textbox still shows, that input is still refused while the textbox is active, and that the game-over and victory screens still show their texts.